Creating a window through the proxy user interface fails with "Invalid window index received" even when the client's number is valid. The client keeps window 0 for its own main window, so the server's first window is 1. Any number not already in use should be accepted; only numbers already in use should be rejected.

Right now the CreateWindow path in ProxyUserInterface reads the number from the reply and throws unless it equals windows.Count. That assumes the client numbers windows from zero in step with this dictionary. It doesn't. The client's own main window takes 0, so the first window the server asks for comes back as 1 while the proxy probably holds nothing yet. The check exists to catch the two sides disagreeing about which windows exist. What actually proves disagreement is a number the proxy already holds. So I'll reject when windows.ContainsKey(windowNumber) and leave the registration after it unchanged. Adjusting the count by one would just trade one numbering assumption for another, and it breaks if windows are ever closed or skipped.

The fake server in the test has to follow the same convention, or it hides the bug. Its CreateWindow reply returns 0 and MainWindowGet returns 7, so it should return 1 for CreateWindow and 0 for MainWindowGet. The expected "Windows" output then changes to "1 1 0 1". A further case where the reply repeats a number already held would confirm that duplicates still throw.